The pre-routing search helper and its members carry meaningless names such as NWkj, qWkw and vWkJ. This makes PartitionLayoutInformation and the path search hard to read. It is hard to tell that the adapter is what maps a partition cell to its component key for margin lookup. The class and its calls should have descriptive names, and behaviour must not change.

PartitionLayoutInformation holds an NWkj adapter, passed into its constructor. When it looks up a bottom margin, it first turns the PartitionCell into a key through adapter.vWkJ, then indexes bottomMargins with that key. If the mapper yields null, it returns 1 rather than 0. vWkJ only reads cellComponents for the cell, so it returns the cell's component object. The name says none of that, so I'm renaming it GetCellComponent. The class does a pre-routing pass over the partition, so it becomes PreRoutingSearch, and its entry point qWkw becomes PreRoute.

This is a pure rename, and the null-to-1 fallback and the margin logic stay as they are. Every reference has to follow: the field and constructor parameter type here, the calls inside the class itself, and the router's searchHelper field, its construction and the PreRoute call. Other names nearby, such as sWh4 and JWhP, are left alone for now. There is nothing new to test. Existing routing and margin behaviour should come out identical, and a compile across the project should catch any missed reference.